A web host that calls AddDatabaseLibrary with only the few services it supplies itself (logging, memory cache, data protection, FTP settings) cannot start cleanly and seed the database. Writing local or unspecified dates to the timestamp-without-time-zone columns fails. Identity features that need token providers are missing. The ad-script service cannot be resolved. One registration call should be enough to give a working back end.

AddDatabaseLibrary registers the pooled BidingContext, Identity core with roles and EF stores, and a long list of transient repositories and services. Three things still break a minimal host. First, the code writes local and unspecified DateTime values. Current Npgsql rejects those for timestamp columns, while the initial migration declares CreationDate and ModificationDate as "timestamp without time zone". Second, AddIdentityCore registers no token providers, so anything that generates tokens through UserManager probably fails. Third, IAdScriptService exists but nothing registers it, so resolving it fails.

I could convert every date to UTC and move the columns to timestamptz. That means touching every writer and the migration. Setting the Npgsql.EnableLegacyTimestampBehavior switch inside AddDatabaseLibrary is smaller and matches how the columns are already typed. The switch is process-wide, so it has to be set before any Npgsql data source is used. Setting it at the top of the registration method does that, because it runs before the provider is built. Token providers need data protection, which the host supplies, so I only chain AddDefaultTokenProviders. IAdScriptService is registered as transient like its neighbours. A test should build the services the way the example host does, run Prepare against a database, and resolve IAdScriptService and the user manager. Seeding should insert the dated rows without errors.